Sound effect and scene names in the cat level-up popup are raw string literals ("se-level-up", "seBtn", "NekoStatus"). A typo compiles fine and only shows up at runtime as a missing sound or screen. These names should be checked at compile time, consistently with the other controllers.

Right now NekoLevelUpController passes hard-coded strings. OnSet plays "se-level-up", and OnOkTap and OnStatusTap both play "seBtn". OnStatusTap also opens the "NekoStatus" popup with m_NekoType. Nothing ties these strings to the actual asset or scene names, so a misspelling fails silently. The same literals are probably repeated across many controllers. MenuController and Moving are moving to shared SE and SceneName constants, so this popup should use SE.LEVEL_UP, SE.BUTTON and SceneName.NEKO_STATUS. I'll use the shared constants rather than a private per-class field so every caller reads from one source.

Behaviour must not change. Each constant has to hold exactly the old string, or the sound lookup or PopUp will miss. The order in OnStatusTap stays the same: Close(true) runs first, then PopUp with m_NekoType. A test or quick check should confirm that SE.LEVEL_UP, SE.BUTTON and SceneName.NEKO_STATUS equal the previous literals. I should also search for any remaining "seBtn" or "NekoStatus" literals elsewhere.